The start-up tests start the real program with its data folder redirected to a throwaway temp folder, then put everything back afterwards. That setup lives inside the start-up test class only. New tests that drive the device registration dialog from the main window need the same started program and the same clean-up. Copying the setup would leave two versions to keep in step. Tests that open windows also need any forms they leave open closed afterwards. The goal is one shared way to start and tear down the program that any test class can reuse, with the start-up tests behaving as before.

StartupTests implements IDisposable itself. Its constructor creates a temp folder, points XDG_DATA_HOME at it and swaps in a new CMyApp. It calls InitMyApplication only if LocalApplicationData resolves to that folder, and disposes and fails the assert otherwise. Dispose restores XDG_DATA_HOME and MainModule.MyApp, deletes the folder, then deletes the files in m_AutoFiles. The AppCollection definition, which turns off parallel runs for tests touching process-wide state, also sits in this file, though any class using the "App" collection depends on it.

The registration tests need the same started program, so I am moving the setup and teardown into an abstract base class that StartupTests and the new tests inherit. The collection definition moves there too. One base class beats a helper or a shared fixture. xUnit builds a fresh instance per test, and each test needs its own temp folder and its own CMyApp, so constructor and Dispose are the natural hooks. Dispose becomes overridable. StartupTests overrides it, calls MyBase.Dispose first and then removes its auto-protect files, so the old order of restore-then-delete is kept. The base teardown also disposes any forms still open, because the dialog-driving tests can leave some behind. The temp folder name prefix changes, which nothing should depend on.

One edge case needs a look. The base constructor calls the overridable Dispose when start-up fails, and that can run before the derived class's field initialisers. In StartupTests, m_AutoFiles may still be Nothing at that point. The tests should confirm that StartupTests still passes unchanged, and that XDG_DATA_HOME and MyApp are restored after each test.